The test program now starts online: the boot registers a user and signs it in through the login window. The account tests still clean up as if the start were a signed-out standalone session, with user id 0, the "default" name and a stored token. Other tests then run without the start's user. After each account test, the start's signed-in user should be back in place.

Today the class keeps the start's NETWORK_TOKEN in a field. Its Dispose sets USER_ID to 0, USER_BEAN to null and USER_NAME to "default", then puts that token back. That only matched a standalone start. Now the start is online, with the boot's phone in USER_BEAN and isABVersions on. Faking a sign-out by hand would leave a state the program never reaches by itself. So I have Dispose sign the boot's user in again through ProgramBoot.SignIn and drop the token field. I prefer a real sign-in over copying more fields, because the other suites (user centre, export, filter, assets) need the same restore. Sharing one helper keeps them consistent, and membership state then comes from the user rather than from flags set by hand.

Two places need care. First, the wrong-password test can no longer expect USER_ID 0. A failed login should leave the boot's user signed in, so I assert that USER_NAME still equals ProgramBoot.Phone. Second, the restart test calls Dispose() in the middle of the test. Signing the boot's user in at that point would probably get in the way of the preferences being read again from their file. There I only reset USER_NAME to "default", and the real Dispose still signs the user in after the test. The tests should pin down that the boot's user is signed in again after each test and that a refused login keeps it.